The lock-screen app picker form is hard to follow because of its naming. The field that holds the button the user clicked is just called `control`, the constructor parameter is `con`, and the clicked picker entry is `imageText_Lock1`, which reads like designer boilerplate. None of these names says what the thing is. What is wanted is the same behaviour under names that say each object's role: the slot being filled and the entry chosen. That way the slot-clash and icon-reset logic reads clearly to whoever touches it next.

The form takes the control that opened it, stores it in a field named `control`, and uses its position among its parent's children as `index` into `LockScreenShows`. That array is the saved setting split on '■'. When an entry is clicked, `Itl_Select_Click` casts the sender to `ImageText_Lock` as `imageText_Lock1` and writes its title into the slot. It clears any other slot holding the same title (unless the title is "无") and resets that sibling's background to `BtnLock3`. Then it rejoins the string, sets the opening control's icon, saves, and closes.

Only the names are the problem. `control`, `con` and `imageText_Lock1` say nothing about the fact that the first is a slot in a row of sibling slots and the second is the user's choice. I'll rename the field and the parameter both to `slot`. In the constructor this means the assignment has to be `this.slot = slot`. The null check and the `IndexOf` call can use the parameter directly, since it holds the same reference. The local becomes `selected`.

I considered also extracting the clash check or the icon selection into helpers, since the comments describe them as distinct steps. I'm keeping this to names only, so the behaviour stays exactly as it is and the change is easy to review. I'm deliberately leaving some existing behaviour untouched, such as the `as` cast being used without a null check and `index` staying at its default when no slot is passed. I'm not changing how the method responds in either case.

Nothing else should need to change. The constructor's parameter type and position stay the same, so callers are unaffected. A caller that uses a named argument `con:` would break, so I should search for one. Existing behaviour is what tests should pin down:
- Picking a title already in another slot sets that slot to "无" and resets its sibling's icon.
- Picking "无" never clears other slots.
- The saved string joins slots with '■' in order.
- The opening slot shows the chosen image, or `BtnLock3` when the choice is "无".